The temp folder pool can give the same folder to two users at once. When the temp area is recycled, every folder this process created that is not currently queued is cleaned and put back in the pool, including folders still held by a live temp directory. A later request can then receive a folder that someone else is still writing to, and the cleaning step may wipe their files. The record of created folders is also updated from several threads with no protection. Recycling should only return folders that have actually been given back, and the shared record should stay consistent under concurrent use.

Today DequeueFolder appends each new folder to the static _paths list with no lock. CleanTemp walks _paths and, for any path missing from _tempFolders that still exists on disk, calls CleanFolder and enqueues it. "Not in the queue" covers two cases the code cannot tell apart: a folder whose EnqueueFolder clean failed, and a folder a live ASTempDirectory still uses. The second case is the bug the existing comment warns about. Because _paths is a plain List, concurrent DequeueFolder calls race on Add, and an Add during CleanTemp's foreach can break the enumeration.

I want to record the first case explicitly rather than guess. EnqueueFolder's failure branch, where it logs "Could not clean temp folder", is where a folder comes back but is not requeued, so I add the path to a static _released set there. CleanTemp then recycles a path only if _released.Remove(path) succeeds and the directory exists. An in-use folder is never in _released, so it is skipped. Remove consumes the entry even when the directory is gone, so a stale record does not linger. I add one static _pathsLock that guards _paths and _released. I take it around the Add in DequeueFolder, the Add in EnqueueFolder, and the whole CleanTemp loop. I considered tracking the folders that are still in use instead. Marking the release at the single point where the folder comes back is simpler. I also update the _paths summary and the comment inside CleanTemp.

One cost: CleanTemp now runs CleanFolder while it holds the lock, so DequeueFolder calls that create folders wait on that disk work. The constructor still reassigns _paths, while _released stays static. That interaction probably needs a look. A test should dequeue a folder, run CleanTemp, and then show that later dequeues never return that folder. It should also return a folder whose clean fails and show that CleanTemp requeues it exactly once.